When the cloud lists an appliance that has no device state, the device list breaks when it draws that appliance's row. Working out the title colour reads the device's state status, and a missing state throws there. These appliances should still appear in the list like any other. Their title should be drawn in the accent colour that connected devices use. Only a state that really says "not connected" should give the plain text colour. A test should show that such an appliance's row renders in the accent colour.

In the device-list row, the branch that sets the title colour reads _item.Device.DeviceState.Status and compares it with StatusEnum.NOT_CONNECTED. If NOT_CONNECTED it chooses Resource.Color.TextColor, otherwise AccentColor. Nothing guards that read, so a device the cloud returns without a DeviceState gives a null DeviceState and throws when its row is drawn. The fix is a null-conditional read: DeviceState?.Status. A null state then compares unequal to NOT_CONNECTED and the title falls through to AccentColor. That is the outcome I want, because a device with unknown state is not known to be disconnected.

I could also treat a null state as disconnected, or filter such devices out upstream. Both hide the appliance or dim it on no evidence, so the one-character guard at the point of use is the smaller and more honest change. Other places probably read DeviceState the same way and still need a look, but this row is the failure I'm fixing.

For the test I load the embedded "Cloud.data.json" resource from the CloudServer assembly. I strip "DeviceState" from device "001900000019" and start a CloudServer on port 0 with the edited JSON. Then I point a fresh EnvironmentService and RestClient at its BaseUrl. I start the app and find the "Refrigerator" row, probably the row for that device, and read its deviceList_item_title TextView. Rendering is asynchronous, so I wait with Eventually until the colour matches AccentColor and then assert equality. That makes the test confirm the row appears with the accent colour rather than merely not crashing. I need new usings for System.IO and Newtonsoft.Json.Linq.